Attaching and detaching module joints does not reach the other players in a networked game, so ships can end up assembled differently on different peers. The attach and detach messages should go through each module's network channel so every peer sees the same connections.

Right now `ModuleJoint` sends its `AttachJoint` and `DetachJoint` RPCs through `GetComponent<NetworkView>()` on its own GameObject. Joints are collected from a module's children in `ModuleCore.UpdateLists`, so a joint probably sits on a child object that has no NetworkView of its own, and the call never goes out. The payload already identifies the joint by `Index`, its position in the module's `Joints` list, which points to the module-level view as the intended sender. So I'll route both calls through `moduleCore.GetComponent<NetworkView>()`. `Connector` has the same problem with `AttachConnector` and `DetachConnector` and needs the same fix. The alternative, putting a NetworkView on every joint and connector, would add many views for no gain.

One edge case: `moduleCore` is assigned in `UpdateLists`. If it still holds null when `Detach` or the attach path runs, that becomes a null reference, so the call order needs a look. I should also confirm that the RPC handlers live on a component attached to the same object as `ModuleCore`. A test should attach two modules on one peer and check that the joint links up on the other peers, then detach and check that it breaks on every peer.